When exporting the ProductDyeIn grid to Excel, the export crashes the application if the preview file is locked, for example when the previous export is still open in Excel, or if the folder can't be written to. The user should get a readable message instead, and the app should keep running.

Right now the export handler checks the export permission and then calls gridView1.ExportToXls with a fixed path under Application.StartupPath\preview\ProductDyeIn.xls. It then opens that file with Process.Start. Because the file name never changes, exporting a second time while the first workbook is still open in Excel probably fails with an IOException from the sharing lock. A missing write permission on the preview folder would raise UnauthorizedAccessException instead. Neither is caught here, so the exception reaches the UI thread unhandled.

I'll wrap both the export and the Process.Start call in a try block and catch IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. I'm leaving out a blanket catch of Exception so that unrelated bugs don't get hidden. I'm also not switching to unique file names, which would change behaviour and leave stale files piling up. A manual test should export once, keep the workbook open, export again, and confirm a message box appears rather than a crash.